Setting the system date and time from the settings form has two problems. When one of the later fields is bad, such as a day that doesn't exist in the chosen month, the clock has already been changed to a half-built date from the earlier fields. The user sees an error but is left with a wrong clock. Also, if Windows refuses to set the time, the form reports success anyway. The clock should change only when every field is valid, and only once. A refusal to set it should be reported as a failure, not hidden.

Today the routine validates the fields in stages. It starts with the year plus fixed placeholders (month 11, day 7, 14:48:00), then adds month, day, hour and minute one at a time. Each stage builds a DateTime inside its own try, and a catch maps an exception to the matching WhatWentWrong value. The problem is that every stage also passes its DateTime to StoreSystemTimeForReal, which fills the SYSTEMTIME struct and calls SetLocalTime. A valid year with an impossible month therefore sets the clock to 7 November of that year before the month stage fails. Valid input writes the clock five times.

There is a second fault. StoreSystemTimeForReal is void and throws away SetLocalTime's result. If the call fails, for example when the process lacks the right to change the time, nothing notices, and the routine falls through to WhatWentWrong.Nothing.

My fix keeps the staged structure, because it is what tells us which field is at fault. The early stages should only build the DateTime, still assigned to whatTimeIWantItFinally, so their catches keep working, but they should not touch the clock. Only the final stage, which has every real field, calls StoreSystemTimeForReal. That method now returns bool and passes on SetLocalTime's result. If the result is false, the final stage returns the minute value of WhatWentWrong, written as SystemTimeForm.WhatWentWrong.minute.

An alternative is a separate value in the enum for "the OS refused". I'm not doing that, because whatever reads the result would then need a new message, and I'd rather keep this change contained. The cost is that an OS refusal reads as a minute problem, which is misleading. That should be revisited.

For this to compile, SetLocalTime's P/Invoke declaration has to return bool, and I still need to check that it does. Any other callers of StoreSystemTimeForReal still compile after the void-to-bool change, but each should be looked at to see whether it ought to check the result too. A sibling copy of this routine in the project (a TorlaLin settings form) has the same staged write and ignored result. It needs the same treatment so the two don't drift apart.

Edge cases:
- Because of the placeholders, a February 29 or day 31 error is still caught at the day stage, as before.
- The dayOfWeek field stays hard-coded to 5; I'm leaving it alone.
- The catch that guards the final stage can still only fire from the DateTime construction or number parsing, not from the bool check.

Tests should pin down three things:
- A valid year with an invalid month, day or hour returns the right field and never calls SetLocalTime.
- Fully valid input calls it exactly once, with the full date and time.
- A failing SetLocalTime yields the minute result instead of Nothing.